The shop settings form has several faults. When a space is stripped from a field while typing, the cursor jumps to the end, so editing in the middle of a value breaks. If saving a shop's settings fails, nobody is told, and the in-memory shop list is updated as if the save worked. The uncommitted-tabs check returns names with stray padding spaces, and it can wrongly drop or mangle a name that happens to end with another shop's name. The authorization dialog is also never released after use. Each of these should behave correctly.

Today the TextChanged handler casts the sender to a TextBox, replaces the text with a copy that has no spaces, and then calls Select with the new text length. Setting Text resets the caret, and the old fix just pushes it to the end. That is fine when typing at the end but wrong anywhere else: a character typed in the middle of a value sends the cursor to the end. I want the caret to stay where it was, moved left by the number of spaces removed before it. I can get that by taking the text up to SelectionStart, stripping its spaces, and using that length, computed before Text is assigned. Spaces after the caret do not shift it. The second TextChanged pass finds no spaces, so it just reselects the same spot. The other form with the same handler needs the same fix.

The authorization dialog is created, shown with ShowDialog, and never disposed. A modal form is not disposed when it closes, so it should be released right after ShowDialog. The DialogResult is checked after that, and it is probably still readable on a disposed form, but I should confirm that. The other places that open AverageUserAuthorization get the same Dispose call.

The save path is the real bug. It calls UpdateShopInfo, falls back to InsertShopInfo when the update changed zero rows, and logs any exception. After that it always goes on to overwrite the matching entry in ShopInfoList.shop. Nothing checks the insert result, and an exception leaves no trace in the flow. I will hoist count1 outside the try so it keeps its value, assign the insert's result to it too, and stop with a message naming the shop when it is still 0. An exception before assignment leaves count1 at 0, so failures and thrown errors go down the same branch. This rests on the data layer reporting a failed write as 0 and a successful insert as nonzero, which I should confirm for InsertShopInfo. On failure I focus the form again and return, so the in-memory shop and the committed list are left alone.

I could have wrapped the later list update inside the try, but then a failed write that reports 0 without throwing would still slip through. Checking the count covers both cases.

CheckCommit builds a comma-joined string of every tab caption, then removes each committed name followed by a comma using string Replace. Two problems follow. The tab captions carry padding spaces from Form1_Load, and these stay in the result. And since the removal is a substring match, a committed name that is a suffix of another tab's name eats part of that name. A committed "AB" turns "XAB," into "X". I will trim each caption and add it only when shops does not contain it as a whole entry. That matches the committed names exactly, assuming they are stored without padding, which I should check where shops is filled. The doc comment needs rewording to match, and the other form's CheckCommit probably needs the same rewrite.

Tests should pin down the following. Typing in the middle of a field keeps the caret right after the typed character, and pasting text with spaces before the caret shifts the caret by exactly that many. A save where both update and insert return 0, or where the call throws, shows the message and leaves ShopInfoList unchanged. CheckCommit returns a trimmed, comma-terminated list, and keeps "XAB" when only "AB" is committed.